Calling ClearObject on an object that is still waiting in the spawn queue does nothing today, so the object later spawns anyway. Clearing such an object should cancel its pending spawn, so callers can reliably remove objects whether or not they have been instantiated yet.

Right now ClearObject returns early when the wrapper has no game object yet (mbHasGameObject is false), so the wrapper never reaches mDeleteQueue. The spawn it is waiting for then goes ahead, and the object appears after the caller asked for it to be gone. Update already drains the delete queue and skips DropObject for wrappers without a game object, but it does nothing else with them. The simplest fix is to stop filtering in ClearObject, enqueue every wrapper, and let Update handle the pending case. There Update nulls out mSpawnOrder so the pending spawn is cancelled. This keeps the work in one place, on the world thread, which already owns removal.

I need to confirm that the spawning code checks for a null mSpawnOrder and skips the wrapper rather than throwing an error. A test should queue a spawn, clear it before it instantiates, and assert that no object is ever created. It should also check that clearing an already-spawned object still destroys it as before.